The checksum tests assert exact values that nothing in the protocol notes backs up: one literal for Create_CRC on a two-character input and one for RIPAScrc on a single '#'. Checks like these can fail or mislead without any real regression. The tests should assert only what the protocol actually guarantees.

Today the Create_CRC test checks three things. It checks the real property, that the text's character sum plus the CRC is zero modulo 256, it also pins 0xD0 for '\x10', '\x20', and it checks the same sum-to-zero property for KBM_CRC on a frame. The RIPAScrc test is named after its worked example, '#' then 'w' giving 0x7B, but it also asserts 0x46 for '#' alone. That single-character case is not part of the worked example. I cannot trace either extra literal to a source. They look like hand-computed guesses about the internals, so a failure on them would not tell me whether the checksum is wrong or the guess is.

I am dropping both literals and keeping the assertions with a clear basis. These are the sum-to-zero checks for Create_CRC and KBM_CRC and the documented two-character RIPAS example. I considered replacing the literals with recomputed values, but that would only restate the implementation. The tests should pin the sum invariant on real frames and the 0x7B example, nothing invented. The message-box closing in the test harness is being hardened separately at the same time.